The binary morphology filter and its sibling filters still refer to the old photometric constant on ColorFormat and to the old native-call holder. Both are being consolidated elsewhere in the library. The filter should compile and behave exactly as before against the consolidated names.

Right now this filter checks for one bit per sample, one sample per pixel and min-is-black before it accepts an image. Its preferred format is a new ColorFormat(1, 1, …) built with ColorFormat.PixPhotometric_MINISBLACK. For the actual work it calls IRI_ImageMorphology through NativeWrapperCalls. The same check and preferred-format pattern repeats across several filters, and other callers reach native functions through Module1 with a "using PixIpLib" import. That points to a shift to a single PixIpLib entry point plus a PixPhotometric enumeration.

I am keeping this a pure rename. I switch to PixPhotometric.MINISBLACK and PixIpLib.IRI_ImageMorphology and pass the same arguments: the page handle, the literal 1, Amount, and the rest. I am not going to alias the old members, because that would keep two names alive. The sibling filters and the import removals have to change together with this one.

A test should confirm three things. One-bit min-is-black input is still accepted. Other formats are still rejected. The morphology call gives the same result as before.